The Moon calendar shows rise and set times per day and prints "N/A" when a time can't be shown. It checks for that with IsInvalid() on CalendarDate. Other forms use different names for the same check on their dates. The Moon calendar should use the one consistent pair of checks for an undefined or infinite date, with "N/A" behaving as it does now.

In MoonCalendarForm, each day cell builds a rise CalendarDate from point.SemiMajorAxis and a set CalendarDate from point.Inclination. Each is converted to local time, and "N/A" is drawn when the date IsInvalid() or IsInfinite(). Otherwise the form draws AppContext.GetLocaleTime. CelestialInfoForm and EphemerisExportForm are being moved to the same two predicates at the same time. CelestialInfoForm moves from IsEmpty/IsNever and EphemerisExportForm from IsUndefined/IsOutOfRange, both to IsUndefined plus IsInfinite. SkyModel is also switching to descriptive accessors such as GetYear, GetLongitude and GetLatitude. So I will replace IsInvalid() with IsUndefined() and keep IsInfinite() as it is. I am not adding a wrapper or alias, because the goal is one name everywhere.

I still need to check that IsUndefined() means what IsInvalid() meant here, likely a no-event sentinel. If it does not, days without a moonrise or moonset could show a bogus time. A test should render a day with no moonrise and check it still shows "N/A", and a normal day should still show the local time.